The progress-status field in the task-folder migration handler, and in several sibling handler classes that share the same layout, is named `m_fileprogresssataus`. That misspelled, all-lowercase name is hard to read, hard to search for, and easy to mistype when new progress updates are added. It should use a clear, correctly spelled name that is the same in every handler class. This is a readability and maintenance cleanup only. Progress writes, history entries, the demo cap and stop handling must behave exactly as they do now.

Every handler class in this group keeps a single `FileProgressStatus` instance. Both constructors assign it from `initialStatus`, and it is then passed to `fileProgressStatusService.Write` at many points. Those points include the `finally` blocks of `ProcessTaskDriveItems` and the method above it, the start of `ProcessTaskFolderRecursive`, every iteration of the per-task loop, the demo-cap branch, the per-task `finally`, and `CheckUserStopStatus` when it sets `Status` to "User Stopped". FileSize is set on it directly just before the loop, the loop sets SourcePath and UploadedBytes on it directly, and the same object is added to `vm_HistorySave`. The field is therefore one of the most heavily used names in the class, but it is spelled `m_fileprogresssataus`. It contains an extra "s", "status" is garbled, and there is no word casing. Anyone searching for "progressstatus" or "ProgressStatus" misses it, and typing it correctly from memory is unlikely.

I plan to rename it to `m_fileProgressStatus`. It keeps the `m_` prefix the class already uses, spells both words correctly, and uses camel case so the words can be read apart. The field is `private` in this class and in the sibling classes I'm touching. So the rename only has to follow references inside each class body: the declaration, the two constructor assignments, and every read or member assignment in the methods. No public surface changes, and callers that pass `initialStatus` in are unaffected.

The code offers two alternatives. I could fix only this file, or I could put a property in front of the field. Fixing one file would leave the same misspelling in the sibling handlers, which clearly share a copied structure: the same constructors, the same `finally` writes, and the same FileSize/UploadedBytes comments. Someone moving between them would then face two spellings for the same concept. A property adds indirection for no behavioural benefit. So I'll rename the field in each class that declares it and touch nothing else. Other unusual names nearby, such as `vm_HistorySave` and `m_jobid`, stay as they are to keep this change purely about the one field.

This has to be a pure rename. The `Write` calls must keep their existing second arguments: `true` in the progress/`finally` paths, and `false` in the demo-cap branch, after each task, and on user stop. The demo check `processedCount > 100` and its `break` stay as they are, and so does the swallowed `try { … } catch { }` around the `finally` write. The comments describing FileSize as a task count and UploadedBytes as a running count stay valid and need no edit. In one sibling class the demo branch calls `Write` with a single argument. That call keeps its argument list and only gets the new field name.

I need to check whether anything refers to the field by its string name. Reflection, a serializer configured on the handler itself, or a debugger display attribute would not be caught by the compiler. The field is private and all uses I know of go through the service with the object, so probably nothing does, but I'll search the project for the old spelling. That search also confirms that every declaring class has been updated and no stray reference survives in files I haven't opened yet.

For verification, the main guarantee is that the solution builds with no remaining occurrence of `m_fileprogresssataus`. If there are existing tests around the task or contact handlers, they should pass unchanged. A useful test would pin down that one handler run still writes progress through `fileProgressStatusService` and adds the same status instance to the history service. It should also check that a user stop still leaves `Status` as "User Stopped". That confirms the rename did not disconnect any update from the shared object.